When a payment pushes an order past what it owes, the order's paid amount is raised by the full payment. The out parameter diff already reports the excess, and the caller hands it back to the customer, so the stored paid amount ends up higher than the money the business actually keeps. Reports and the test's order totals disagree with reality. Recording a payment should raise the paid amount no higher than the amount due (price plus transfer plus additional charges), while still reporting the overpayment through diff so it can be refunded.

Today Add runs one statement. A CTE inserts the OrderPayment row, but only if the order exists, and returns FormCode and PaymentSum. The update then sets PaidPrice = PaidPrice + PaymentSum and returns PaidPrice minus (Price + TransferPrice + AdditionalPrice) as the scalar that becomes diff. Nothing caps the stored value. Because the caller refunds diff, an overpayment gets counted twice: once as money kept in PaidPrice, and again as change given back.

I want to keep the whole thing in that single statement so the insert and the order update stay atomic. Clamping in C# after the fact would need a second round trip. Leaving PaidPrice inflated and subtracting on refund would leave a window where the order is wrong if the refund step never runs. So I'll add a second CTE that computes the would-be paid amount (old PaidPrice plus the inserted PaymentSum) and the total, from the same snapshot. The update then stores least(Paid, greatest(Total, old PaidPrice)) and returns Paid − Total, so diff means the same as before and can still be negative when the order is underpaid. The greatest guard matters for one edge case: if an order is already above its total, for example because the price was lowered after payment, a new payment must not pull PaidPrice down to the total. It stays where it is. A negative PaymentSum still lowers PaidPrice normally, because least picks Paid. The update joins p to t, so when the order is missing nothing is inserted or updated and the scalar stays null, as it did before. I'll also update the summary comment to say that PaidPrice is capped and the caller refunds diff.

The existing payment test overpays an order and asserted a PaidPrice of 120. It should now expect the capped value, 110. It should also keep checking that adding a payment to a nonexistent FormCode returns false.